The category pie chart no longer builds. The room and building category enumerations now use a single, consistent naming scheme, but this chart still refers to the old member names: Cyrillic identifiers such as А, Б, В1–В4, Г and Д, UnknownPomRoom, and the building value Офисное. The chart should compile again and keep showing the same per-category areas and shares (А, Б, В1–В4, Г, Д and unassigned rooms) and the same building-dependent choice of slices. It needs to stay consistent with the other category charts and the BIM export, which use the same enumerations.

This chart method calls Building.GetRoomsOfCategoryInfo once for each room category. Each call passes a predicate that compares r.Category with a TRoomCategory member and collects the square, the share and a "not enabled" flag. Later, a check on Building.Category == TBuildingCategory.Офисное decides which pie data points are added. All of these references use member names that are no longer in the enumerations, so the file fails to compile. The category logic itself is not what's wrong; only the identifiers are out of date.

The mapping for rooms is one-to-one. А becomes rcA and Б becomes rcB. В1 through В4 become rcV1 through rcV4, Г becomes rcG and Д becomes rcD. UnknownPomRoom, used for the ПОМ bucket, becomes rcUnknown. The other chart files follow the same mapping: the one that sums А/Б/В/Г/Д and the room chart that used to compare against rcСшProduction and rcB1–rcB3. So I use exactly these names here too, so every chart sorts rooms the same way. The out-variable names such as squareCategoryB1 and shareCategoryC stay as they are. They are local, and renaming them would only add noise. The Cyrillic comments above each call still describe the categories well, so they stay too.

The building check is the delicate part. Офисное does not exist any more. The BIM export now compares against TBuildingCategory.bcUnknown, where it used to compare against bcUnavailable, and prints "не категорируется" for that value. I am pointing this branch at bcUnknown, but I am not sure it means what Офисное meant. The branch adds the А data point and the other individual slices, so the behaviour for office buildings depends on this choice. Before I settle on it, I want to check what the enumeration now offers, and whether an office or non-categorised building really maps to bcUnknown or to some other member. A quiet mismatch here would still compile, but the chart would pick the wrong set of slices. That is the edge case I am most wary of.

Beyond this file, any other code that still uses the old TRoomCategory or TBuildingCategory names will break the same way. That includes switch statements, localisation lookups and serialisation by name. A project-wide search for the old identifiers is worth doing. If room or building categories are ever stored or exchanged by their enum name rather than their numeric value, renaming members could also affect existing data. That needs a look, although the enum member renames alone leave the values the same only if the declarations kept their order.

A test should build a building with rooms in every category, including the unknown one. It should then check that the squares and shares passed to the pie match the sums for each category, including the А+Б combination. A second case should set the building category that drives the special branch and check which data points end up in pieSeries, compared with a building of another category.